Several identifiers in the Android project are misspelled. The local timeout variable in the request-waiting code is spelled "Timout", and the slider's public orientation property is spelled "Orientatin". Callers and tests have to repeat these typos, which makes the code harder to read and to search. Both names should be spelled correctly everywhere they are used, and behaviour should not change.

The waiting routine holds a 10-second limit, 10 * 1000 milliseconds, in a local variable called MillisecondsBeforeTimout. The same name appears in the busy-wait loop condition, in the check on SearchServiceChar that leads to CleanupAfterDC and a reconnect, and in the else-if branch for a read or write that timed out. This variable is local, so I can rename it to MillisecondsBeforeTimeout inside this method and nothing outside is affected. I have to change every use at once. That covers the declaration, the while condition, and both elapsed-time comparisons. The comparisons keep their operators exactly, strict less-than in the loop and greater-or-equal in the branches, so the timeout behaviour stays the same.

The slider property Orientatin is a different case because it is public. The renderer assigns Element.Orientation to it, and the slider test sets it several times. Those call sites need renaming along with the property, and I should search the project for any other users. I'm choosing a plain rename over keeping an old alias, since a misspelled alias would only keep the typo alive. No new test is needed. The existing slider test should still compile and pass with the corrected name, and that shows nothing depended on the old spelling.